The profile list on the main form can lose or mix up profiles. Adding a profile, or renaming one, under a name that is already in use silently overwrites the other profile's file. After a profile is removed, the next new profile can get an id another profile still holds, so selecting it shows the wrong profile. Removing a profile after adding settings to it leaves its node in the tree. A damaged settings file stops login from working. Profiles must never overwrite each other, ids must stay unique, and login must still work.

Today the add path builds a new StartUpSetting with id `_profiles.Count + 1`, and the loader does the same for a file whose id is -1. That works only while ids stay dense. If there are ids 1, 2 and 3 and profile 1 is removed, the count drops to 2, so the next profile gets id 3 and collides with Line C. Selecting "Line D" then resolves by id and can show Line C's management box. I want a NextProfileId helper that returns one past the highest id in `_profiles`, used in both places. Reusing a freed id is not an option while a later profile still holds a higher one, and scanning the list is cheap.

Names are a separate hole. The profile is saved as its name plus ".json" in the default startup directory, so adding "Line A" twice rewrites the existing file. I will refuse with a message box when that file already exists and return before anything is added. Rename has the same problem, so it gets the same check. Its one edge case is a rename that changes only the case of the profile's own name: on Windows that is the same file, so the comparison with the current name has to be case-insensitive and must not block it. Duplicate probably goes through the same naming and id code, so I want a test that duplicating Line B as Line C gives three distinct nodes.

The remove bug is about node identity. Remove calls `treeView_Profile.Nodes.Remove(_selectedNode)`, but adding settings calls RefreshTree, which rebuilds the nodes. `_selectedNode` then points at a node that is no longer in the collection, and Remove does nothing. The file and the list entry go, but the node stays. Removing by key with `_selectedNode.Name`, which holds the id, finds whatever node currently stands for that profile. I am keeping the direct removal rather than rebuilding the tree, because that is how the code already handles it.

In ProgramSettings.GetInstance, the result of JsonManager.LoadObjectFromFile goes straight into ToObject. A truncated file probably makes that return null, and login then throws. I will keep the instance already held when the file cannot be read. On the first call that is the default password, the same as a missing file. The doc comment should say a fresh instance comes back only while the file reads.

The tests need to pin down several things. A second add of "Line A" shows a message and leaves one node. Renaming Line C to an existing "Line D" shows a message and leaves both files. Duplicating gives three nodes. Removing a profile after saving its settings empties both the folder and the tree. After removing Line A out of three profiles, a new Line D shows "Profile - Line D" when selected. Login writes a truncated settings JSON and still enables `linkLabel_newProfile`.